Some scene script tests check only the final outcome and miss the intermediate state. The intro chase test never confirms that player movement is re-enabled afterwards. The level 1 audience drop test never checks which tagged audience object exists before, between and after the two portal drives. Tighten both tests so regressions in these transitions are caught.

In the intro test, after the tap I call Chased(intro), which covers the chase itself. Nothing then confirms that the `movement` component is enabled again, so a script that leaves the player frozen would still pass. I'll assert `movement.enabled` right after Chased and before the next intro is built. Companion tests in other files are tightened the same way, for example the HUD test now asserts the "Get In" button is not drawn after getting out.

For Audianpicklevel1, the test drives to Majic_Point, then to Majic_Point1, and checks only the AudianceDropped pref and the navigator. I want it to pin the whole sequence. Before anything happens, no object is tagged "Audiance" or "SetAudiance". After the first portal and Prefs(1, 0), a "SetAudiance" object exists. After the second portal and Prefs(2, 10), the "SetAudiance" object is gone and an "Audiance" object exists. FindWithTag is enough here, and the asserts go between the existing steps so a failure shows which stage broke. The existing checks afterwards stay as they are.